On the 3T signalling module page, when a 3T-1 module is present but its sensors are not enabled, the threshold status LEDs must appear grey. They must not show the green "OK" LED. A green LED would tell the operator that a threshold is being monitored and healthy when it is not monitored at all. There is no automated check for this yet, so a regression could go unnoticed.

The 3T view model exposes per-threshold statuses such as T1SensorThresholdAStatus. The _3TThresholdsStatus control shows each status through DevExpress CheckEdit LEDs. Going by the intended mapping, Indeterminate renders grey and Unchecked renders the green OK LED. The risk is that a Disabled status falls through to the OK state and lights green. I won't change the mapping here. I want a test that builds the real view and asserts what the user actually sees. Checking only the view-model value would miss a binding or converter that drops Disabled.

The test uses TestModbusSlave with firmware 3.10 in holding register 512 (0x030A) and register 9487 set to 1 to mark 3T-1 present. It calls ReadInfo and gets the "3T1" child from ModulesViewModelFactory. Then it hosts a _3TView in a shown Form so bindings run, with Program.MainForm set in case the view needs it. The test asserts three things. The status must be _3TThresholdStatus.Disabled, so the test can't pass for the wrong reason. The LED list must be non-empty, so a missing control can't give a vacuous pass. Finally, every CheckEdit found inside the _3TThresholdsStatus controls must be Indeterminate.